When the last level ends, or play is otherwise sent back to the main menu, GameManager loads a scene named by a hard-coded string literal. If the menu scene is renamed, this silently breaks. The menu scene should come from one shared definition. Effector iteration in the same class also uses untyped GetValue with a cast, which should be cleaned up.

Right now GameManager calls SceneManager.LoadScene with a literal scene-name string in two places. One is when nextLevelId is -1, where it first resets GameData.CurrentLevelId to 0. The other is at the end of the wrap-up coroutine, after the 1.5-second wait. Typos in these names, or renames, only show up at runtime. UIViewManager is becoming the owner of screen flow, so I'll point both calls at its MainMenu name. That keeps every caller agreeing on what "the menu" is. I won't change the control flow around these calls. The reset of CurrentLevelId and the yield break stay where they are. I still need to confirm that UIViewManager.MainMenu resolves to a scene that is actually in the build settings.

While I'm in here, the effector loop does (GridEffector)map.Effectors.GetValue(i). That reads like Effectors was treated as an untyped Array. I'll index it directly with map.Effectors[i]. This probably assumes Effectors is a typed GridEffector array, and I need to check that before relying on it. It gives the same element with no cast.

A test should pin down that finishing the final level loads the main-menu scene and resets CurrentLevelId to 0.